Subscribing a symbol through the QuoteMedia feed does not keep streaming quotes. Today the subscribe call blocks on a console prompt ("Hit <ENTER> to exit") and then closes the stream, so a symbol the application is watching never delivers live quotes the way it should. Subscribing should leave the stream open and feeding NewQuote for as long as the symbol is watched. It should stop when the feed drops the symbol's last subscriber or when the feed disconnects. Without this, the QuoteMedia feed is unusable for live data.

Right now Subscribe builds the options, creates a MarketdataStream inside a using block, wires HandleMessage and the other callbacks, and subscribes the symbol for TRADE and QUOTE. It then waits on Console.ReadLine. In a hosted feed that is wrong either way. The call blocks the caller until something arrives on stdin, and once it returns the using disposes the stream, so quotes stop. Disconnect only nulls the bearer header, and nothing else knows about the stream.

I'll drop the using and the console wait, and keep each open stream in a ConcurrentDictionary keyed by symbol. Concurrent because Subscribe and the feed's unsubscribe path can run on different threads. When a symbol is subscribed again I want the old stream closed rather than leaked, so AddOrUpdate's update delegate disposes the existing stream and stores the new one. If the subscribe response code isn't 200 I dispose the new stream before throwing, so a failed attempt never holds a connection. A new Unsubscribe(symbol) does TryRemove and disposes, which makes a second call for the same symbol harmless. Disconnect loops over the dictionary's Keys and calls Unsubscribe before clearing the header. Iterating a ConcurrentDictionary's Keys while removing from it is fine.

Other code has to change with this. The IQuoteMedia interface gets Unsubscribe, and its summary should say a symbol streams until it is unsubscribed. The feed's unsubscribe handling calls Unsubscribe once a symbol's subscriber count drops below one and it is removed from _subscriptions. A test should watch a symbol and check that a first quote arrives and that a later bar produces a second quote. That shows the stream stays open after Subscribe returns. The same test should show that an unknown symbol alongside it produces no quote and no error.